The cash-flow chart control misbehaves in several ways. The second and third difference totals grow with each reload unless the reload came from the OK button. The wait window blocks the host while data loads, and ending it can sometimes close the host as well. CaricaDati always reports that no data was found. The decade view skips its setup. The monthly forecast marker is wrong for the current month and for later years. The control swallows the host's command keys. I want each load to start clean and report honestly, without breaking the host form.

Today CaricaDati clears tot1Slv through tot4Slv and totDifSlv, but it leaves totDif2Slv and totDif3Slv alone. A comment there admits that only keyOk_Click clears those two, so a load started from anywhere else adds its sums onto the previous load's. The fix is to clear them alongside the others. The reset in keyOk_Click then becomes redundant but does no harm, so I keep it and drop the comment that explains it. CaricaDati is declared as a Function but never returns anything, so every caller gets False. It should return whether the "RenvenixGra" table came back with rows. That is what a caller needs to decide whether a chart is worth showing.

The wait form is the riskiest part. Loader creates an frmLoader and calls ShowDialog on a worker thread, and CaricaDati calls thrSlv.Abort once GetDataSet returns. The abort can land while that thread is inside the forms library, and it can take the host down with it. ShowDialog is also modal, so the host is disabled for the whole load. The abort comes whether or not the dialog exists yet, and before it exists the thread is already inside the forms library building it. So I create the form on the calling thread and let the worker run it with Application.Run, which gives it a non-modal message loop. When the data arrives, I wait until the worker has died or the form's handle exists. If the thread is still alive, I Invoke Close on the form's own thread and then Join. Closing the form ends Application.Run, and with it the thread. The short sleep loop covers the gap before the handle exists, because Invoke would fail without a handle.

The forecast block in the month view only sets pSlv, DataIniLab and Data inside its branches. A load that takes none of them keeps the previous load's marker. The test mese > Now.Month also leaves the current month unmarked. For a later year it only marks months after the current month number, even though the comment says any month of a later year should be marked from 1 January. I reset pSlv to False before the branches. I also default DataIniLab and Data to span the month the way the X axis does, from the day before the first to the day after the last. The condition becomes mese >= Now.Month Or anno > Now.Year, which gives the current month a marker at today, inside the existing branch that sets Previsione.

A few smaller faults sit nearby. In the difference-series builder, the sort targets nomSerDif while the grouping that follows works on nom, so it sorts the wrong series. Both should use nom. The trendAnno case of the Select never calls TrendAnno(), so the decade view draws difference series on an axis that was never set up for it.

ProcessCmdKey raises the arrow-key events but falls through to the default False, and it never calls the base. The host's shortcuts and dialog keys therefore never reach it. I end it with Return MyBase.ProcessCmdKey. The GetAsyncKeyState declaration is duplicated here and in RENVENIXCrVie, so I take it out of both and call it unqualified. Where the shared declaration lives still needs a look, so that both classes resolve it.

Tests should run against a real movimenti table, with an Italian culture for date parsing. They should check that CaricaDati returns True when there are rows and False when there are none. They should check that the second difference total, which counts rows, is the same after two loads in a row rather than doubled. They should check that the host form is still open and enabled after a load. They should check that a current-month load gets a forecast marker while a past month gets none. Finally, a host shortcut should still fire while the chart has focus.